In tutorial mode, the pages that only explain something (the intro, step 4 and steps 9 to 11) have no way forward. Tapping the popup does nothing, so the player gets stuck on them. A tap on the popup should turn such a page and show the next one, up to step 12.

TutorialCheck's Update is empty. HelpCount only moves when RTController or RTCameraController advances it after the asked-for placement or camera move. The reading pages wait for no action, so nothing ever advances them. The current test works around this by setting HelpCount to 1 and to 5 by hand.

I'll add a check in Update. On a mouse-button-down that MainPopUp.HitTest confirms is on the popup, and only when HelpCount is 0, 4, or from 9 up to but not including 12, it increments HelpCount and sets MainPopUp.texture to allTextures of the new count. The bound below 12 keeps the index inside the pages the tutorial has. I probably want the texture to stay on the last page rather than run past it, but I still need to check the length of allTextures. Gating on specific steps keeps taps from skipping placement steps, which the other controllers own.

The test should tap through the pages. It should check that a tap on a placement step (1, 5) or on the last page (12) changes neither the count nor the texture, and drop the manual HelpCount assignments.